When other short-lived processes start and exit on the machine, the uploader can crash while checking whether a named process is open or while closing one. A process that disappears mid-check should count as not open, and the program should carry on running normally.

Both helpers, the one that reports whether a process is open and the one that kills processes by name, take a list of processes and then loop over it, reading ProcessName on each. If a process in that list exits before its turn comes, reading ProcessName throws InvalidOperationException. Nothing catches it, so one unrelated short-lived process can bring down the whole loop and probably the caller. I am wrapping the per-process body in a try and catching only InvalidOperationException. An exited process is then treated as not matching in the check, and as nothing left to kill in the kill loop. Kill can throw the same exception if the match has already exited, and it sits inside the same try.

I am not catching a broader exception type, because other failures should still show up. A bare try around the whole loop would also be wrong, since it would skip the rest of the list. The test runs a busy loop of /bin/true in the background and repeatedly opens the form, ticks tmrUpload, and closes it. It checks that the archive port starts listening and stops again, and that griddata.txt exists.